When an interstitial comes from StartApp because AdMob has nothing loaded, the interstitial counter is never reset. Every later Awake then tries to show another ad, even outside Loja and Festival. Whichever network shows the ad, the counter should go back to the same state, so ads appear only at the intended visits.

In AdvertisementManager, the Awake path checks `AdmobVNTIS_Interstitial._isAdLoaded()`. If that is true, it shows the AdMob interstitial and sets `CounterForInstertitial = 1`. The else branch runs the StartApp load/show/load sequence and leaves the counter alone. The existing comment admits this: after StartApp the counter stays at or below 0, so every later Awake retries. A second StartApp fallback, further down in the method that sets `Loja._openItem = true`, has the same gap. The counter should not depend on which network filled the slot, so I am adding the same reset to both StartApp branches and rewriting the comment to say that either path resets to 1.

I am setting the counter right after the StartApp calls rather than once after the if/else. That keeps the reset next to each show, as the AdMob branch already does. The test currently asserts that the counter is 0 after the Festival StartApp case. It should assert 1, then load a scene outside Loja and Festival, such as "Fase1", and check that no StartApp ad is logged.